The editor's map previews come up blank whenever it is launched from a folder other than its own, for example from a shortcut, a file association or the IDE. The map libraries should always load from the Data/Map folder that sits beside the editor, whatever the current working directory is.

Right now MapLibs builds each MLibrary from a relative path such as "Data/Map/Tiles". A relative path resolves against the process's current working directory, not the editor's install folder. When the editor starts from anywhere else, the files are not found. CellDetail's preview then falls back to the client's blank placeholder, so the user sees no error, only empty cells.

I plan to anchor the paths to AppDomain.CurrentDomain.BaseDirectory. I'll keep the three short names Tiles, SmallTiles and Objects in the same order, because BackIndex indexes into this array, and join them with Path.Combine so the separators are correct. I prefer this to changing the working directory at startup, because that would also affect every other relative path in the process. MLibrary probably adds its own extension, as it did before, so I pass no extension. A check worth pinning down is that the resolved path is the same whatever the current directory is, and that a missing folder still gives blank placeholders rather than an exception.